When the serializer deserializes a product list answer or an enchant item request whose list field starts out null, the decoded products or materials are dropped, and the message comes back with an empty or null list. Every decoded entry should end up on the message.

In the deserializer, each repeated field is read into a local list taken from the message, such as `_packet_product_list_ans_.products` or `_packet_enchant_item_req_.materials`. If that property is null, the code creates a new `List` and fills it, but never assigns that list back to the message. Whenever the property starts out null, which is probably the normal case for a fresh instance, every `ProductInfo` or `UInt64` that gets read ends up in a list no one keeps. The fix is to store the new list on the message as soon as it is created, before the read loop. I could instead assign the list after the loop, but then a loop that exits early would still lose the list, so assigning at creation is simpler.

Both the unpacked and packed forms of field 4 in the enchant request add to the same local list, so one assignment covers both. Other repeated fields in this serializer probably have the same pattern and need a look. Tests should round-trip a product list with several entries, and an enchant request encoded both packed and unpacked, then check the counts and values. A further test should check that entries read into a list that already exists are still appended to it.